The XYZ-to-RGB code in the ColorLibWrapper namespace works, but it is hard to read and its names mislead. The matrix inputs are called num, num2 and num3. The gamma helper is called a "cut-off" even though it applies the sRGB transfer curve. Its threshold and exponent are written as long, opaque decimals. One method keeps an ink-percent copy under a reflectance-style name. Two native-call wrappers store the packed RGB value in a local named "red". I want these names and constants to say what they mean, with every result kept exactly as it is now.

The managed XYZtoRGB divides each XYZ component by 100 and multiplies by the sRGB matrix to get linear red, green and blue. Each channel then goes through the private static helper RGBCuttOff and is scaled by 255, and negative results are clamped to 0 with Math.Max. The helper compares against 0.0031308000907301903. Above that it returns 1.055 * v^0.41666666666666669 - 0.055; otherwise it returns v * 12.92. That is the standard sRGB encoding curve, and the comment above it already says so. The name suggests clipping, which it does not do.

Every issue here is naming and notation, not logic. num, num2 and num3 are really the scaled X, Y and Z, so I'll call them dX, dY and dZ, in line with the dRed, dGreen and dBlue already used. The helper gets a name that describes a linear-to-sRGB conversion. The two wrappers that pass a uint by ref to the native ReflToRGB and XYZtoRGB calls name it "red". A comment in one of them even has to explain that it holds the whole colour, so I'll rename it rgb and cut that apology out of the comment. The method that copies iInkPercents into a three-element array calls its local pdColorTintRefls, which has nothing to do with reflectances, so it becomes iPercent.

The constants need care, because I want the behaviour to stay bit-for-bit identical. 0.0031308000907301903 is what you get when the float literal 0.0031308f is widened to double, not the double 0.0031308. Writing the plain double would shift the threshold by a tiny amount and could change the branch taken for a value sitting right at the boundary. So I'll write it as 0.0031308f. That keeps the intent readable while the comparison still happens against the same widened value. The exponent 0.41666666666666669 is the double nearest 1/2.4, and 1.0 / 2.4 evaluates to that same double, so writing the division is clearer and costs nothing. I'll also drop the reassign-then-return pattern in the helper in favour of direct returns. This is purely structural.

I'm not touching the matrix coefficients, the scaling by 255, or the clamping. The helper's comment says nothing about clamping of out-of-gamut channels; the clamp lives in the caller. Moving it or adding an upper bound would be a behaviour change, not a cleanup. Likewise, the argument check and the loop bound in the ink-percent method stay as they are, as does the exception text in both native wrappers.

RGBCuttOff is private, so the rename can only affect this class. I still need to search the file for any other call sites before renaming it. The local renames are confined to their methods. The native P/Invoke signatures take the uint by ref positionally, so renaming the caller's variable has no effect on marshalling.

A test should pin the output of the managed XYZtoRGB for a few fixed XYZ inputs, recorded before the change. It should cover a mid-grey, where 0.5 encodes to about 0.735. It should cover a channel just below and just above the threshold, and an out-of-gamut colour whose negative channel clamps to 0. Asserting exact integer outputs around the threshold will catch any slip in the constant. For the native wrappers, the existing behaviour of returning the packed value or throwing ColorLibCalculationException should be unchanged. A test that exercises them, where the native library is available, confirms that nothing moved.